Values the game sets in PlayerPrefs during a run are never written back to the prefs file passed to the program. For example, clamped rocket and health-pack counts are lost after quitting. When the program ends, including via the quit dialog's quit button, its PlayerPrefs should be saved to that file.

Program.Main starts the engine with the PlayerPrefs from the given file and loads the menu. It then reads input lines and hands each to Run until the input runs out. Nothing after that loop persists anything, so changes made in memory vanish. The existing MenuTests case shows RocketAmount 120 and HealthPacks 100 read back as 99, but it never checks what the file holds. The simplest fix is to call PlayerPrefs.Save() once after the loop, so every way the run ends goes through the same point. Hooking each quit path separately would be easy to miss.

The test should drive a real quit. It feeds stdin with "frames 2", "key Escape", "frames 60" and "click 100 250", then calls Program.Main on play.file. It asserts that the output contains "Application.Quit" and that the file now holds the lines "int RocketAmount 99" and "int HealthPacks 99". I still need to check that Save writes the same line format that the loader reads.